The single-location property setter keeps the old entry when Locations already holds one item and adds the new value after it. The getter returns the first entry, so the assignment appears to be ignored. Assigning a value should replace the existing location so that reading the property returns what was just set.

Right now the setter throws InvalidOperationException with LocationConflictMessage only when Locations has more than one entry and value is non-null. When Locations has zero or one entries, a non-null value is simply added with Locations.Add. With one existing entry that leaves two, and the getter still returns the first, older one. The comment even calls this appending behaviour intended, but it breaks the obvious expectation of a property: set it, then read back what you set. It also leaves the list at two entries, so a second assignment would hit the conflict exception.

The fix is to clear Locations before adding when value is non-null. The null branch already clears, and the more-than-one guard stays as it is. I'll update the comment to match. Tests should cover: set once, then set again, and the getter returns the second value with Count equal to 1; setting null empties the list; and the exception is still thrown when the list holds more than one entry.